RangedFloatValue keeps its own MinValue and MaxValue fields and a RandomValue property. This duplicates the existing RangedFloat range type, so range logic lives in two places and can drift apart. RangedFloatValue should be a RangedFloat that also carries a current value, so the range behaviour is defined only once.

Right now RangedFloatValue declares public MinValue and MaxValue fields, assigns them in its constructor, and defines RandomValue using UnityEngine.Random.Range between them. CurrentValue, the normalized property that uses Mathf.InverseLerp and Mathf.Lerp, OnBecomeMin and SetCurrentToMax all depend on MinValue and MaxValue. RangedFloat probably already has MinValue, MaxValue, a constructor taking both, and the same random helper. Inheriting from it lets me delete the duplicate fields and RandomValue and pass the bounds to base(minValue, maxValue). CurrentValue still gets set after that, so any clamping sees the bounds already in place. I inherit rather than wrap a RangedFloat because callers keep using the same names, MinValue, MaxValue and RandomValue, with no forwarding code.

I still need to check that RangedFloat is [Serializable] and has settable public MinValue and MaxValue fields. If it does, Unity serialization should keep working: inherited fields keep their names, so existing assets still deserialize. A test should cover construction, clamping at both bounds, normalized set and get, and RandomValue staying inside the range.